Fields whose definition declares the type "AlphaNum" are currently handled as text, although in our data they hold numbers (for example the Vorbelegung number). Applying a Vorbelegung model to a Rundholz entry should fill the fields with no message. AlphaNum should count as a number field.

The enum maps type names from later definition generations onto the base kinds. Number, Zahl, Required, Calculation and the others map to Numeric. String, Optional, Any and the others map to Text. AlphaNum sits in the Text group. A text box bound to a field takes ValidateFor from the field's Type, so an AlphaNum field is validated and compared as text. When the model fills the entry, the number field (VORBEL_N, probably declared as AlphaNum) probably does not match as a number, and a message appears.

I will map AlphaNum to Numeric and keep the other aliases as they are. I am not editing the definition files, because existing configurations in the field probably already use AlphaNum and the alias is where they are read. One risk remains: any AlphaNum field that really holds letters would now be rejected as a number. I still need to check which fields use that type. The test should go from Holz to Rundholz using the model. It should check that HA, GKL and LOS are filled and that no new message is added.